The folder picker field on the BatchPublish dialog is misspelled as FolderBrowerDlg. The misspelling is carried into the designer file, the event handlers and a reflection-based test. It should be spelled correctly everywhere so the code reads cleanly and the test keeps finding the field.

The designer declares a private FolderBrowserDialog field named FolderBrowerDlg and creates it in InitializeComponent. The dialog's click handlers for the source path, the DWF save path and the PDF save path each assign a new dialog to that field and read SelectedPath from it. The field is private, so a rename stays inside the form class. The one thing the compiler won't catch is a test that looks the field up by its string name through GetField with NonPublic | Instance. That string has to change to FolderBrowserDlg at the same time, or GetField returns null and the test fails when it dereferences it.

I'll rename the declaration and the InitializeComponent assignment in the designer, and every use in the handlers, all to the same name. A search for any other string-based references is worth doing. The test should still confirm that choosing a folder fills SourceDWGdirectory and that cancelling leaves it unchanged.